In the finance record printing code, the local variable holding the amount is named `str_金额`, yet it holds a decimal rather than a string. This misleads readers about its type. The name should follow the file's type-prefix convention, with no change in behaviour.

The printing routine reads the amount from the data row with `Convert.ToDecimal` and stores it in a local named `str_金额`. It then uses that value twice. First it passes it to `ToChinese.NumberToChinese` for the 事项 field. Then it formats it with `ToString("0.00元")` for the 金额 field. The `str_` prefix is used elsewhere here for real strings, such as `str_类型` from `ToString()`. On a decimal it suggests the wrong type and invites someone to treat it as text.

I am giving it a `dec_` prefix, which keeps the prefix-based naming already in use rather than dropping prefixes. The variable is local and has only two uses, so nothing outside this method needs to change. The conversion, the Chinese-number output and the "0.00元" formatting stay identical, so the printed 事项 and 金额 fields should not change. No new test is needed beyond the existing print output staying the same.